The axis enumeration has picked up several names for the same axis. This control refers to grid and small-multiple axes as X_COLUMNS, Y_ROWS and Z_CHAPTERS. Other parts of the codebase use names such as Column, Row, columns, ROWS, FILTER, SLICER, Category, Series, ChartAreaColumn and ChartAreaRow. Readers cannot tell whether two names mean one axis or two, and chart and grid code is hard to compare. The axis values should have one consistent set of names (Filters, Columns, Rows, Pages, Chapters and the like). Every caller should use that set, and what the code does should not change.

This user control builds client-side descriptions of grids, slicers and small-multiple charts. It refers to axes through Axes.X_COLUMNS, Axes.Y_ROWS and Axes.Z_CHAPTERS. It uses them in several places: to collect grid dimensions for the client, to count column and row dimensions for the grid properties, to branch on where a placeholder member was found, to read the first column dimension for an in-memory slicer, and to loop over and switch on the small-multiple axes when it assigns permissions. The filter axis already goes by Axes.Filters, and Axes.Free is used as it is.

The axis enumeration is being consolidated on one naming scheme: Filters, Columns, Rows, Pages, Chapters. The old spellings are dropped, so every reference here has to move to the new names or the file will not compile. The coordinated changes elsewhere show the mapping. Grid X_COLUMNS becomes Columns, Y_ROWS becomes Rows, and Z_CHAPTERS becomes Chapters. In chart code, Category maps to Rows, Series to Columns, ChartAreaColumn to Pages and ChartAreaRow to Chapters. FILTER and SLICER both collapse into Filters. For this file the mapping is direct, so I am only renaming here. I add no logic and change no branches.

I could keep the old names as aliases that share the underlying values, which would spare every caller. But that leaves the ambiguity this work is meant to remove, and the aliases would simply collect again. Renaming at each call site keeps a single vocabulary. Where these names go through a switch, the compiler also catches duplicate cases.

The edge cases are all about values matching. The switch in the small-multiple permissions loop maps Columns to XAxis, Rows to YAxis and Chapters to ZAxis, and anything else falls to the default. I need Axes.Columns, Axes.Rows and Axes.Chapters to be distinct values, or the compiler will reject the duplicate case labels. Anything else in this file that depends on the numeric values also needs them to equal what X_COLUMNS, Y_ROWS and Z_CHAPTERS were. If the placeholder member's FoundOnAxis value is serialised or set from numeric data, that needs the same check, because the Columns/Rows branch decides whether FoundAtPositions is read at all. The slicer path still indexes Dimensions[0] on the column axis, and the comment above it still holds under the new name.

Outside this file, the coordinated edits show that the chart controller, the hierarchy view model and the Excel chart task pane all move to the same names. One thing in the task pane needs a look: SetupInitialAxisPositions is now called twice with Axes.Filters, because FILTER and SLICER used to be separate, and the foundhier tagging there now relies on Filters. I should check that repeating the call does no harm and that the tags are still told apart. Any JavaScript or serialised layouts that store axis values as names, not numbers, also need checking, since a string rename would break them even though integer values stay the same.

For tests, I want to confirm that a grid with dimensions on filters, columns and rows sends the same Dimensions list, in the same order, as before. ColumnCount and RowCount should equal the number of dimensions on each axis. A placeholder found on the column axis should fill the column positions and one found on rows should fill the row positions. The small-multiple descriptor should still give XAxis, YAxis and ZAxis permissions to columns, rows and chapters, and the default to Free. An in-memory slicer should still take its hierarchy from the first column dimension.